In the fork rain hazard, the counter that tracks which fork drops next is a bare `x`, so the spawn-and-restart loop is hard to follow. It should get a name that says what it counts, with the drop cycle behaving exactly as it does now.

ForkRain keeps a private int `x` that indexes into `forks`. While `x+1 <= forks.Length`, the drop step sets up `forks[x]` with MySetup, activates it, turns on gravity, stamps `act_time` and increments `x`. Once every fork has dropped, it waits until the last fork reports `isBlocked`, then resets `x` to 0 and stamps `act_time` again. Nothing is broken. The cost is readability: `x` reads like a coordinate, not the index of the next fork to drop. I'm renaming it `nextForkId` because that is what it holds. Nearby files are getting the same kind of cleanup, with `fj` becoming `joint` and `cachedColl` becoming `cachedRoot`.

This is a pure rename. The comparison, the increment, the reset condition and the timing all stay identical. I'm also leaving `x+1 <= forks.Length` in its current form rather than rewriting it as `< forks.Length`, so the logic is obviously unchanged. The field is private, but anything that reaches it by name or reflection still needs a check. A test should confirm the forks still drop in order and the cycle restarts only after the last fork is blocked.